The service doesn't build right now. Startup code calls into integrations whose types haven't been brought into this codebase yet: the Beko Token device service and the localization service. Those references break compilation. I want the project to build and start. The rest of the database maintenance should keep running, and the missing pieces should be easy to restore once their types exist.

EnsureDatabaseDependentMaintenanceAsync runs a series of best-effort steps through ExecuteBestEffortAsync. One step resolves BekoTokenDeviceService to create its tables. Another resolves LocalizationService inside a scope to seed data before VirtualHoldingTableService removes legacy data. Neither service type is available in the project yet, so these calls are probably what fails to compile. The registration code in the other startup file is being trimmed the same way, with Pavo, Yemeksepeti, Getir and the related clients commented out. I'm keeping this file consistent with that.

I could delete the two calls, or put them behind a config flag. A flag wouldn't help, because the code still wouldn't compile without the types. Deleting them loses the exact call sites. So I'm commenting each one out with a "joined when … exists" note, matching the marker used in the registration file. Inside the localization step the scope and the virtual-table cleanup must keep running, so I'm only disabling the single seed line, not the whole step. The schema steps after the Beko line stay as they are.

To check this, the project should build. Startup maintenance should finish with the tombstone, print and authorization schemas applied and the legacy virtual-table cleanup still executed. I should also search the rest of the project for any remaining references to the two service types.